The host's "tap" command hands the control only its own tap events. Screens that pair the mouse press with the release, like the shop's purchase window, miss the tap. Tests have to fake the mouse button themselves. A tap should behave like a real player's mouse click.

Today Host.Tap finds the control and calls UIManager.instance.Tap on it. It reports "does not take input now" if that fails. Nothing else sees a press or a release, so screens that watch the mouse button never notice the tap. The shop tests work around this with a TapWithMouse helper that presses the button, runs a frame, releases it, and then taps. Moving that sequence into Tap fixes it for every caller. I also hover the control first, so the screens know the press and release happened over a control. When the control isn't found, Tap returns early so no button events fire.

Hovering leaves the pointer stuck on that control. The mouse-move path in Host should therefore clear it with Hover(null) before setting the new position. Once this is in, the shop tests can drop TapWithMouse and use plain "tap". They should still buy items and close the can't-afford and cancel windows. The extra frame each tap now runs may change how long the micro-game loop in MicroGameTests takes to reach the tally screen. That loop probably needs more iterations with shorter waits.